The kanban delete report page does not work. Its grid asks the list action for rows, but the action returns the whole list view, not grid JSON, so no kanbans are listed. Pressing delete also does nothing: the selected barcodes are ignored. Users need to see the kanban requests that are not yet deleted, select some, and have them marked deleted with who did it and when.

Right now KanbanDeleteList buffers the search criteria and then returns View("KanbanDeleteList") even when the grid calls it for data. KanbanDeleteMethod splits selectKey on ":" into arrKeys, never uses them, and just re-renders the list. So I need a query behind the grid and an update behind delete. The list action should call a BLL through the service agent, passing the model's filter fields and the data page, and return the page as grid JSON the way other reports here do. The query reads RequestMaterial rows where DELREQUESTDATE is null and MATHU is set. MATHU is aliased as RequestHU and each filter is applied with LIKE, newest REQUESTDATE first. The barcode column on the model has to become the primary key so the grid posts barcodes as selectKey.

Delete does not remove rows. It sets DELREQUESTDATE and DELREQUESTUSER, and only where DELREQUESTDATE is still null, so deleting twice counts zero. The user name is cut to 6 characters for the column. Blank keys are skipped, and an empty selection raises an error. The count goes back to the user as "已删除 n 条看板". The test should check that the list page points its grid at GetList, that rows come back ordered by date descending, that a deleted kanban drops out of the list with the user recorded, and that deleting it again reports 0.